The fullscreen image screen misbehaves when it is already open and the user taps another image from the dashboard, for example after switching tasks. The screen keeps showing the old picture, and "Save Image" writes the old picture's bytes again. Saving can also pick the wrong file extension: a PNG whose downloaded bytes carry no extension hint is saved as .jpg. When a save fails, the "Saving image" progress dialog stays on screen and blocks the app. Reopening should show and save the newly tapped image with its correct type. Failed saves should show their error and leave no dialog behind.

This activity reads imgsrc and blogName from its intent and displays the image through ShowImage. Because it runs as a single instance, tapping another image while it is open does not go through OnCreate again. Android delivers the new intent to OnNewIntent instead, which this class does not override. So the fields keep the old source. imgData also keeps the bytes cached from the first save, so the save handler skips the download and writes the previous image.

The fix has three parts. First, I override OnNewIntent. It assigns the new Intent, re-reads both extras (defaulting to an empty string), and calls ShowImage only when the source differs from lastSrc, then updates lastSrc. Second, ShowImage resets imgData to null. That way any newly shown image forces a fresh download, however it got on screen. That is better than clearing the cache only in OnNewIntent.

Third, the extension logic. ShowImage sets the extension from the URL suffix. The save handler then searches the downloaded bytes, decoded as UTF-8 text, for extension strings, and otherwise overwrites the extension with ".jpg". I want the URL-derived value to survive when nothing matches, and fall back to ".jpg" only when it is null. I also fix the comment above that code, which still says .jpg always wins when nothing is found.

The progress dialog is a local inside the if block, so the catch handlers cannot reach it. A failed download, such as a missing file, leaves it showing. I hoist the variable to the top of the method, initialised to null, and call progress?.Dismiss() in both the UnauthorizedAccessException and the general Exception handlers. The null-conditional covers the case where the bytes were already cached and no dialog was ever created.

The fullscreen test should check four things:
- Saving a .png gives a file ending in ".png".
- Reopening the live screen with a GIF renders the new image, and saving it writes exactly the GIF bytes.
- Reopening with a missing file produces a "Could not find file" toast.
- No dialogs are left open afterwards.